Several spots in the SheetMetalUnfold command code assign a value to a throwaway local only to pass it straight on. One is the per-part timing log, the other the debug dot position for mark planes. These locals add noise without meaning, and the code should read directly while behaving exactly the same.

In the per-part perf logging, `dtv` holds `SheetPerf.Ms(ft)` and is used once, as the first argument to `SheetPerf.Part`. In the debug TextDot loop, the mark branch copies `marks[k - nc].Plane` into a local `pl` only to read `Origin` from it. Neither local is reused or named for clarity, so I inline both. The call order is unchanged. `Ms(ft)` is still evaluated before the formatted string is built, because C# evaluates arguments left to right. `Plane` is a struct, so reading `.Origin` off the property gives the same value as reading it from a copy. Putting the mark branch on a single statement also lets me drop its braces.

The sibling files get the same kind of cleanup, and the fit-plane check there uses the `PlaneFitResult.Success` enum instead of 0. No other edits are needed in this file. Behavior stays identical: the perf output text, the dot indices and the dot positions should all match, so a quick compile and one debug unfold run are enough to confirm it.